When a sales (売上) header is inserted, the approval state, approver, import flag, and the link back to the originating contract (contract data number, contract number, contract sales type, contract line sequence) are never written to the row. Sales generated from a contract or brought in by an import therefore lose their origin, and approval status is always left at the column default. The header insert should store these values so approval and contract traceability survive from the moment a sales slip is first saved.

Today the header insert builds one long INSERT string. Every value is concatenated in as a literal, ending with TRK_YMD, MNT_YMD, CHG_YMD and INPMAN escaped through Com06.Com06_ForSql and a CNTER of 0. It then calls m_Com01.RunSql with 0 and only looks at the returned status. The header structure has nothing for approval or contract origin. Those columns are never part of the statement, so whatever the caller knows about them is dropped.

I'm adding APPROVAL_FL, APPROVER_CD, IMPORT_FL, KYK_DATA_NO, KYK_NO, KYK_URI_TYPE_FL and KYK_MEI_SEQ to the header structure, with Initialize defaults (Save, empty strings, 0, TeikiUri). I also copy them in the header copy routine so they survive the struct-to-struct transfer. In the insert I place the seven columns just before INPMAN in the column list, and @p0 through @p6 in the same spot in the VALUES list. The comment there already warns that the two lists match by position only. I pass the values to RunSql as extra arguments instead of concatenating more literals. The enums go through CInt. The nullable strings are coalesced to "" with If(x, ""), so a header built without calling Initialize doesn't send Nothing. RunSql probably needs a parameter-array overload, and that still needs a look. The detail insert gets the same treatment for the four contract fields.

A test should insert a header carrying a non-default approval flag, an approver, and contract fields, then read the row back and check each column lands where expected. A second case should use a header with APPROVER_CD and KYK_NO left as Nothing and confirm they are stored as empty strings. A third should confirm the duplicate-key path still reports the DATA_NO.